The plugin attribute vocabulary has drifted. The same concept is spelled several ways in different plugins: a checkbox is declared as `Bool` in one place and `TrueFalse` in another, an equality visibility rule is `Equal` in one and `Equals` in another, and a plain string element is `Property` in one and `String` in another. Plugin authors cannot tell which spelling is correct, or whether the spellings behave differently.

The shared enums should have one name per concept, and every plugin should use it. This executable-finding property collector should declare its options, visibility rules and produced properties with that single vocabulary and keep its current behaviour.

This collector declares its option flags, Register folder property and Extract version info, with PlugInPropertyType.Bool. It hides the folder-name, version-type, version-scheme and scheme-format fields behind VisibilityRule attributes that use PlugInRuleOperator.Equal against "true" or "Custom". It reports its outputs as ElementType.Property: the main path, the optional folder property, the joined Version string and each extra file property. In the static property-info listing, a name ending in "Version", other than "Version" itself, is typed Constant. Every other name is typed Property.

The shared enums have grown synonyms. Other plugins write TrueFalse, Int, Integer, String, Enumeration and Equals for the same meanings. I'm settling on one name per concept: Boolean, Numeric, Selection and Text for property types, EqualTo and NotEqualTo for rule operators, and Text for plain string elements. Once the old spellings stop being valid, this file has to use the new ones, and that is the whole purpose of the edit here.

I could keep the old members as obsolete aliases so that nothing breaks. That would leave the ambiguity in place, and authors would keep copying whichever spelling they saw first. A mechanical rename in every consumer is clearer. For elements, Property becomes Text because everything this collector emits as Property is a path or a dotted version string, which is plain text. The other version collector types its full Version as String, which also becomes Text, so the two now agree. The individual version parts here stay Constant. The other collector uses Numeric for its parts, but aligning the two is a behavioural question, not a naming one, so I leave it alone. Selection is already the spelling used for the Version type field, so that field needs no change.

The visibility rule values "true" and "Custom" stay exactly as they are. Only the operator name changes, so EqualTo must compare the same way the old Equal did. If some code maps the operator to a string, for example for the web UI, that mapping needs checking so that the rename doesn't quietly hide or show fields. Persistence is the larger risk. If stored configurations or property metadata record these enum members by name, renaming them could break loading of saved definitions. If they are stored by integer value, the values must not shift. PlugInPropertyType is combined as String | Password elsewhere, so it is probably a flags enum, and its numeric values in particular should stay fixed. I still need to check how these enums are serialized.

Beyond this file, every plugin in every module must move to the new names. That covers the Mercurial repository, the command-running action, the other version collector, and any others that reference the old members. Client-side code that switches on type or operator names, and any documentation that lists them for plugin authors, probably also needs updating. The compiler will catch the C# consumers. It won't catch string-based consumers.

Tests should reflect over this collector's properties and assert that RegisterFolder and ExtractVersionInfo carry the Boolean type, and that each VisibilityRule uses EqualTo with its existing target and value. The property-info listing should return Constant for names such as MajorVersion and Text for Version and the path property. A collection run against a known executable should produce Text elements for the path, the folder, Version and the extra properties. A round-trip test on a saved plugin configuration would show whether stored data still loads after the rename.